The style data classes used for JSON style import and export name their fields with opaque short letters such as au, bd, acz and adr. Each one's only meaning sits in a doc comment holding the JSON key. The readers, the writers and the code that builds a cell style from a workbook format are hard to follow and easy to get wrong: mixing up bb and bd silently swaps the top and bottom borders. Give these fields names that match the JSON keys they represent, with no change to the JSON that is read or written.

Today every DTO in the Styles and WorksheetStyles namespaces stores its data in fields named with short letter codes. Each field carries a summary comment with the real JSON key, so LosslessStyleHolder.b is "lossless", DefaultStyleHolder.b is "defaultStyle", and in the big cell style class au is "foreColor", av is "hAlign", ba through bd are the four borders and cc/cd are cellButtons/dropDowns. The JSON writer checks these fields and emits literal property names such as "foreColor". The reader's switch maps each literal key back onto a field, for example "borderTop" to value.bb. The converter that builds a CellStyleData from a workbook format assigns style.bd, style.ba and the rest. None of it reads as what it means, and the letters are reused across classes (c and d mean color/style in BorderSide, degree/stops in LinearGradient2, text/value in TextValuePair), which invites mistakes.

The fix I want is a straight rename of each field to the PascalCase form of the key in its summary comment: ForeColor, HAlign, BorderLeft, DiagonalUp, CellButtons, FormatCached, CultureName, TypeName, CornerFold, Icons, Stops, Type and so on. The comment already names the intended meaning, so I follow it rather than inventing names. I leave alone the fields whose meaning is unclear, or that have no key comment, such as at, @as and adc. Renaming those needs more thought and should come later. I considered adding readable properties over the old fields, the way CultureFormatInfo-style classes already expose Name, Parent, Category and Owner and BorderSource exposes Alignment and Borders. That would double the surface and keep the letters as the real storage, so I rename the fields and point those existing properties at the new names instead.

A few names need checking. In the cell style class the field LabelOptions has the same name as its type LabelOptions. C# allows that, but I should make sure no member access on it becomes ambiguous. GradientFill.Type, BorderSide.Style and the Name field all shadow common identifiers, which should be harmless. Within each class the new names must be unique. For example, BorderItem ends up with Pattern, Placeholder, CornerFold, Icons, FormatCached, CultureName and TypeName, and none of them collide. The wrapper properties Name, Parent, Category and Owner sit next to FormatCached, CultureName, TypeName and CustomerCultureName without clashing.

The main risk is the JSON itself. The hand-written reader and writer use string literals for keys, so renaming fields leaves their output unchanged. If any of these classes are also serialized by reflection, for instance through Newtonsoft defaults, the field names would become the keys and the output would change. That still needs a look before I call the change behaviour-neutral.

Everything that touches these fields has to follow: the writer methods for the lossless holder, default style, cell style, borders and gradients, the reader's property switch, the format-to-style converter, clone helpers, and probably comparison or merge code elsewhere. The compiler finds all of them because the old names disappear. The one mistake it cannot catch is a mismatched rename such as bb to BorderBottom, so I map every field strictly from its comment.

For tests, a round-trip of a style covering all the renamed members should give JSON identical to today's: borders on all four sides plus both diagonals, formatter with culture info, decoration with corner fold and icons, gradient fills, and the gantt bar style. A test that builds a style from a workbook format should confirm that the top border lands in "borderTop" and the bottom border in "borderBottom", and that diagonalUp and diagonalDown stay distinct.